The comment above the wait in the test startup is misleading. It says Mono's Invoke runs calls inline until the window's handle is made. The real limit is when the window's Load events are over. The comment should describe what the wait actually waits for, so nobody "fixes" the wait based on it.

The setup starts the program's entry point on a background STA thread. It then spins for up to 60000 ms until `FileManager._instance` has a `Form` parent whose `InvokeRequired` is true, and throws a `TimeoutException` if that never happens. The control loads itself on its Load event. Until those Load events are over, Mono's Invoke runs a call at once on the calling thread, alongside the UI thread's own work. The current comment ties this to the window's handle being made, "after every Load". That names the wrong milestone and blurs what the condition checks.

The check itself is right. `InvokeRequired` turning true is the sign that the window now marshals calls onto its own thread. So I only reword the comment: calls run inline until the Load events are over, and we wait until the window takes calls. The timeout and the condition stay as they are. No other code changes, and no test needs adding, since behaviour is unchanged.